The median-of-three quick sort with its insertion-sort finish works only inside the tuple sorter, where it must drag a parallel list of tuples along. Lists that have no tuples cannot be sorted with it today. Any list should be sortable this way, and the tuple sorter should keep its behaviour.

Right now TupleSwap implements ISwap on its own. Its Swap exchanges two items of the array and then the same two slots in `tuples`. The index-based Set copies right over left in both lists, and the object-based Set writes only into the array. The QSort and InsertionSort logic lives in TupleFastQuickSorter. To reuse that sort for plain lists, I am moving it into a general FastQuickSorter. That sorter needs a swapper that moves the list items and nothing else, which will be DefaultSwap.

Once DefaultSwap exists, TupleSwap duplicates its array handling. So TupleSwap should derive from it and override the virtual Swap and index-based Set. Each override calls the base method and then mirrors the move in `tuples`. The object-based Set touches only the array, so TupleSwap simply inherits it. I am choosing a subclass over a wrapper because the behaviour is the same base step plus one extra step. A test should sort mixed numeric keys with a tuple list and check that each tuple still sits at the same index as its key.